The forms in the TALTARIA project pass inconsistent, form-specific data kinds to SetButtonEditConfig (SITE, DESTINATION, MULTIPLE, Employee, 目的地 and others), and they import namespaces that no longer belong. Every form should configure its employee, site and destination pickers the same way against one shared set of kinds, so the project builds and the pickers behave consistently.

In this form, the employee pickers cur_CONTRACT and cur_EMP are configured with LocalDataType.SITE, which is a site kind, even though dtEmpC and dtEmp hold employee rows. cur_DES uses LocalDataType.DESTINATION. The other forms use their own spellings for the same ideas, such as MULTIPLE, Employee, Local, ONESITE and 目的地. The enum is probably being consolidated around the source table names: TAB_EMPLOYEE, TAB_SITE and TAB_DESTINATION. So the old members likely disappear, and any form still using them will stop compiling. I'll map each control by the data it actually holds. Both employee pickers get TAB_EMPLOYEE, which fixes the wrong SITE kind, and cur_DES gets TAB_DESTINATION. I won't just alias the old names, because that would keep the confusion.

The usings for BLL and Model also go. Utility and SQLiteBusiness are probably now reachable from the TALTARIA namespace, but I still need to check that every type still resolves. The dispatch combo stays as it is. A test should open the form and check that each picker lists employees or destinations as expected. It should also check that a 承包区 user still sees cur_CONTRACT disabled and pre-filled with their own name.